The CheckedIndex property of ObberaDoubleRadioButtonGroup starts at 0. A freshly created group therefore reports that the first radio button is checked even when nothing has been selected. The group should start with no button checked, so that "nothing chosen" can be told apart from "first option chosen".

CheckedIndexProperty is registered with a FrameworkPropertyMetadata that gives only a PropertyChangedCallback and no default. WPF then falls back to the default of the value type, which for int is 0. So index 0 is indistinguishable from "unset". Also, a binding or caller that sets CheckedIndex to 0 on a new control sees no change, so OnCheckedIndexChanged never fires and the first button probably never gets checked through that path. I'm switching to the metadata constructor that takes a default value plus the callback, with -1 as the default, the conventional "no selection" index.

Since the default no longer equals 0, assigning 0 now raises the callback. OnCheckedIndexChanged and any code indexing labels or buttons with CheckedIndex still need a look to confirm they handle -1 without indexing out of range. A test should pin down that a new group's CheckedIndex is -1 and that setting it to 0 checks the first button.